The ledger posting code for bad-debt provisions, client credits and credit-type lookups still uses the old enum-based identifiers for system accounts and matter types. It also uses the old load-result values and the old parameter names. Those have been replaced across the core, so this code is out of step with the rest of the library and will not build against it. It should use the current identifiers and conventions. The accounting must stay exactly the same: the same accounts on the same debit or credit side, the same descriptions, and the same fallback accounts.

Right now the provision method checks whether the matter's type is the supplier type using MatterTypeSystemIdsEnum.Supplier. It then resolves either the supplier or the client as the intervenor. A positive total, with zero counted as positive through AmountIsPositive(incZero: true), credits accounts receivable and debits the provision account. Any other total reverses those two sides and builds the reversal description from the intervenor's display name. The client-credit method credits the bank/cheque account for the absolute total. It debits the fee and disbursement amounts, negated, on accounts picked by GetCreditType. Every account id is an (int) cast of a SystemAccountEnum member. GetCreditType compares the results of Load() against LoadState.Loaded.

These names are going away. The matter type ids now come from MatterTypeSystemIds, and the matter model's own MatterTypeAttributes enum is already defined in terms of MatterTypeSystemIds.Supplier. System accounts become plain int constants, so the casts disappear and the names change: accounts receivable, provision, and the client cheque account each get new names. Load results are reported as Status.Success. The amount helper's flag is now includeZero. Until this code uses the new names, it is the odd one out and probably fails to compile.

I'm keeping this a rename and nothing more. GetCreditType still takes an int systemAccountId, so I pass the new int constants directly and leave the signature alone. Changing the parameter to a typed value would touch every caller of this public method for no gain. Calls to GetGLEntryDescription that pass forLetter: false and forReverse: false can be shortened to GetGLEntryDescription(trans). Before I rely on that, I need to confirm that both parameters still default to false. If either default differs, the descriptions would quietly change.

The risky part is mapping each old account to its new constant. AccountReceivable has to become the new receivable constant, AirProvi the provision constant, and BankAndCheque the client cheque constant. FeesCredit and DisbursementCredit keep their names. I'll check each constant's numeric value against the old enum member, because a wrong mapping would post to the wrong account with no error. Debit and credit sides, Math.Abs, and the negation of AllFees and AllDisburse stay as they are. Zero still takes the positive branch because includeZero is true. In GetCreditType, the two fallbacks still fire when the classification item doesn't load, when it is inactive, or when the link load fails or returns nothing. Rank 1 still pairs only with fees credit and rank 2 only with disbursement credit.

Outside this file, the old enum names probably appear in other ledger and business-tool code. Those uses need the same treatment, and I'll search for the remaining ones. Whatever owns the account constants must really expose them as ints, so the comparisons in GetCreditType and the ApplyAmount overloads still resolve to the account-id form and not to some other overload.

Tests should pin down the postings rather than the names. A positive provision should credit receivables and debit provisions for the absolute amount. A negative one should do the reverse. A zero total should take the positive branch. For a client credit, the cheque account should be credited for the absolute total, and fees and disbursements should be debited as positive amounts. GetCreditType should return the linked account for rank 1 with fees and rank 2 with disbursements. It should fall back to the system account for an unloaded or inactive item, for missing links, and for any other system account id.